The database helper has several gaps. Paged selects with a filter produce broken SQL, and the skipped rows do not follow the requested sort order. Failed commands show a message box but still return an empty error string, so callers think they succeeded. Quoted text such as 'True 또는 False' must not have its True/False rewritten the way bare boolean words are. Numbers passed through the field formatter must come out whole. I want all of this fixed and covered by tests against a real table.

The paged variant of selreTecDB_SelectCommand builds its filter as the where clause followed by " AND NOT IN ( ", or a bare " NOT IN ( " when there is none. No column comes before NOT IN, so the statement is malformed. The inner "SELECT TOP startNO-1" subquery also has no ORDER BY. Even with a valid column, the rows it skips would not be the first rows in the caller's order. I'll put Selection before NOT IN and give the subquery the same ordercmd as the outer query. The test inserts T1 to T5, excludes T3, sorts by Type DESC and asks for start 2, count 2. It should get exactly T4 and T2, which shows both the skip and the order.

Every catch block shows a message box and then returns errmsg untouched. That is probably empty, which makes the new tests' checks for an empty result worthless. Each catch should set errmsg to e.Message. The join select appends " WHERE " even when wherecmd is empty, so that needs the same guard the order clause already has. ProcessingDBType is static, so one instance's database choice leaks into every other instance and into tests. It should belong to each instance.

The insert path converts True and False to 1 and 0. I should check that it does this only for bare words, probably with a regex that skips quoted literals. The test stores 'True 또는 False' in Message and reads it back unchanged, next to a row where bare True and False still act as booleans. For MakeDBFieldFormat I'll pin exact strings: an integer with the trailing comma, a decimal as the last field, and a quoted value with its apostrophe doubled. I still need to see how it currently mangles numbers.